The controller has a public static helper whose only job is to turn a configured server address into the URL used for downloading the upgrade client. Nothing outside needs it; it exists only so a unit test can call it. Remove that public surface, keep how addresses are resolved exactly as it is, and check the behaviour through the real download flow instead.

Today `OnUsbEnumeratorOnPrinterChange` sets `httpClient.BaseAddress` by calling `ServerUri`. That helper keeps anything containing "://" unchanged and builds an https URI for a bare address or host name with `UriBuilder`. The helper is public only so a theory test can check a handful of inputs. I'll move the same expression into the `BaseAddress` assignment and delete the helper. With the expression unchanged, the results are unchanged: an http URL with a port stays http, and an IPv6 literal still goes through `UriBuilder`, which brackets it.

Removing the helper means removing its unit test, so the coverage has to move into the download integration test. I'll configure a bare "127.0.0.1" ahead of the real http prefix. The bare entry should be tried over https, fail because nothing listens there, and log "Exception caught while downloading upgrade client" (that message probably comes from the existing catch, which needs a check). The loop should then still reach the next server, which serves "/software". Since that success now comes after a failure, the test should first wait for the final log line and only then await the served path.